Poison should behave the same on every character it is applied to, at the same time. When the same status, such as Poison (22001), is on two enemies at once, each copy needs to tick on its own, end on its own, and leave the other character's HP and defence alone. Today the combat tests only cover one poisoned target, so this case is untested and could regress unnoticed.

The existing Poison test covers one Grunt. It applies status 22001 and checks three things: defence drops to 15, two 3-HP ticks land, and once the 1.05 s run is over the status is gone, the end event gives back 10 HP and defence returns to 25. Nothing checks what happens when a second character has the same status at the same time. That is where per-character state could go wrong: shared timers, a status lookup by ID alone, or a loop or end event aimed at the wrong owner.

I'll add a TrainingHusk to the same test. CombatFixture.Start has to be given "TrainingHusk" as well as "Grunt", probably so its data is loaded. I'll poison both right after each other. The Grunt's existing numbers should stay exactly as they are, 200 − 2·3 after the first ticks and 200 − 4·3 + 10 at the end, with defence back at 25. That shows the second copy doesn't add ticks or shift the first one's timing. Then I'll assert that the husk's status has also expired. I'm extending this test rather than writing a new one, so a single run covers both characters sharing the same time.